The shared progress overlay can show only a spinner and one line of description text. Screens that use it sometimes need more while they wait. They need a second line of information under the description, and a button the user can press, for example to retry or abandon a long operation, that the hosting screen can react to. The button should stay hidden unless a screen asks for it. Its caption should be settable.

Right now ProgressBarControl builds its content in code. It is a stack panel with the spinner and the _description TextBlock, placed over a Grid with the MaterialDesignPaper background. The only property it adds for a host to change is Description, which sets the text and collapses the block when it is empty. A host that wants an extra line or a clickable action has no way to get one except by putting its own elements over the overlay. That would defeat the point of a shared control.

I'll add two elements to the same panel, under the description. The first is a centered Label, exposed read-only as a Label property so hosts can set its Content freely. I'm not wrapping it in another string property because the content may not always be plain text. The second is a Button with a top margin, collapsed by default. Hosts control it through an ActionButtonVisible bool, which maps to Visible or Collapsed, and an ActionButtonText string, which reads Content back as a string. The button's Click is turned into a plain ActionButtonOnClick event that is raised with this control as the sender. Hosts then never touch the inner button, and that keeps the field private.

A few edge cases matter. The label is always in the panel, but with empty content it takes up little space. ActionButtonText returns null if something other than a string was set. Existing hosts, such as the fiscal correction screen that only sets Description and Visibility, should behave as before. Tests should pin down three things: the button starts collapsed, toggling ActionButtonVisible round-trips, and clicking the button raises ActionButtonOnClick exactly once with the control as sender.